Across the data-access code, return-code variables of the DB4RC enum are initialised with a bare literal 0 rather than a named value. This relies on C# letting the constant zero convert implicitly to any enum. It hides what the starting state means, and a reader has to recall which member has the value zero. We want every such declaration to start from the explicitly named success value, so the intent reads directly. Code that compares against DB4RC.OK should then be consistent with how the variable is seeded. Runtime behaviour must stay exactly the same.

In this file, several readers start their return code with a bare zero: the herd-options read, GetCow, GetNextCow, GetProd, GetLact, GetRepro and GetUdef all declare their RetCode as a DB4RC with the value 0. This compiles only because the literal 0 converts implicitly to any enum. Elsewhere the code compares results against DB4RC.OK by name, so the reader has to assume the zero member is OK. That is probably true, since swapping it in must not change behaviour, but nothing at the declaration says so.

The need is readability and consistency rather than a bug. I'll seed each variable with DB4RC.OK. An explicit cast such as (DB4RC)0 would be just as opaque, and default(DB4RC) hides the meaning in the same way. Naming the member is the only form that says "start as success". The same pattern runs through the Dpx update classes, the EzFeed utilities, the dictionary wrapper and the Dpw update reader, so I'll change those declarations in the same pass. In a few places the full LANNOLOR.DB4CLR.DB4RC name is written out, and there the initialiser either spells out the full qualified OK value or relies on a DB4RC name that the file already has in scope. In the generic Get helpers of the update reader, I'll also rename the local from f to rc so it matches the rest of the code.

The main edge case is whether OK really equals zero. If it does not, this is not a pure rename: any path that returns RetCode without assigning it first would now report something different. Most of these methods probably assign from a Read or Next call inside a try before they return. Still, I should check the enum definition to confirm that OK is 0 before relying on equivalence. The EzFeed loops use while (readRc == 0) as their condition. That stays valid, because comparing to literal zero is allowed, and it keeps working only if OK is zero. I'll leave those conditions alone so the change stays narrow, though they could later be made to read against OK as well.

Nothing outside these declarations needs to change. Signatures, the return types, and the int-returning wrappers in the dictionary class that cast the code all stay as they are. I should also search the project for any remaining "DB4RC ... = 0" declarations, so none is left behind.

For tests, the useful pin is that the numeric value of DB4RC.OK is zero. That assertion guards both the equivalence of this change and the while loops that still compare to 0. Beyond that, the existing read paths should behave exactly as before: a successful read returns OK, and an end-of-file or failure code comes back unchanged from GetCow, GetNextCow and the other readers.